The light-theme template id is hardcoded as a GUID literal in two places that build requests. The theme-picking code also reads values it never uses. The id should come from one shared definition, so the two requests cannot drift apart, and the dead reads should go.

Right now this block reads the INI "APP"/"THEME" value into currentAppTheme and also reads CurrentThemeKind into selectedTheme. Neither is used. Only EffectiveThemeKind decides templateUIID: LIGHT maps to a literal GUID, and DARK and anything else map to string.Empty. The other request builder does the same thing with theme and currentTheme as dead reads, and it copies the same literal. Two copies of a magic string will silently diverge when one gets updated. The dead reads add noise and possibly a needless INI lookup.

I'll point both switches at LIGHT_THEME_ID under Constants.GPAAPIConstants.TrustedSICEndpoints. I'll drop the unused variables and rename theme2 to effectiveTheme. I'm keeping the explicit DARK arm here because the mapping stays the same. I still need to check that the constant holds exactly the old GUID. A test should confirm that LIGHT yields that id and that DARK or other kinds yield an empty string.